The PanelTitle singleton is fragile. When a duplicate copy is created, it destroys itself but still replaces the live instance. Destroying either copy can clear the shared reference. For an unlisted panel type, ShowPanelTitle hides the title and then applies its setup anyway, with an empty title string. The original instance should stay in charge, and unlisted types should only hide.

In Awake, when instance is already set, the code calls Destroy on the new GameObject. It then keeps going and assigns instance = this, so the doomed copy becomes the singleton. OnDestroy then nulls instance without any check. When that duplicate is torn down, the static reference is lost even though the original PanelTitle still exists. The fix is to return right after Destroy, and in OnDestroy to clear instance only when it equals this. I keep the existing Destroy-the-newcomer pattern rather than switching to destroy-the-old. The task already says the first copy should survive, and whatever other setup Awake does after the assignment should probably be skipped for the duplicate too.

In ShowPanelTitle, the default branch calls HidePanelTitle and then breaks. The code after the switch still runs: it sets m_func and continues the rest of the setup with an empty titleString. Returning from the default branch stops that. A test should cover three things. Creating a second PanelTitle leaves instance on the first. Destroying the second leaves instance non-null. An unlisted PanelType leaves m_func unchanged.